On the taxi request page, the request button stays disabled even after the customer saves a location and presses Limpiar, so they cannot request a ride. Also, any error in this check crashes the app instead of telling the customer what went wrong.

The check treats a latitude of exactly zero in App.usuarioCliente.d_Latitud as "no saved location". In one branch of that path it sets btn_Registrar.IsEnabled to false. Nothing in the method ever sets it back to true. Limpiar runs the check again, but once the location exists that run never touches the button, so the button stays off. I reset btn_Registrar.IsEnabled to true at the top of the try block and let the existing branch turn it off again when there is still no location. Adding a true assignment to each success path would also work, but it repeats itself and is easy to miss when a new branch is added.

The catch rethrows from an async void method. That sends the exception to the synchronization context, where it probably ends the app. Other pages are moving to show errors to the user. Here I catch the exception and await DisplayAlert("Alerta", ex.Message, "Aceptar") instead.

A test should pin down two things. First, disable the button, save a location and run the check again: the button comes back. Second, an exception inside the check shows the alert and does not crash the app.